The AI steering logic in AIController is hard to read. The local names don't say what they hold: a flag called shouldCaress and a comment "caressUnits" sit on code that actually makes the sorcerer move away from nearby enemy units. The pickup distance tracker has the cryptic name upgGd. There is also a leftover unused vector in the sorcerer-seeking section. Please clean this up so the code says what it does, without changing AI behavior.

The block starts by collecting units within 5 of the sorcerer, skipping ones it owns. For each unit whose squared distance is under 5, it sets a flag and adds a normalized away-from-unit vector to unitDisplacement. It then steers along that normalized sum and returns early. That is fleeing, yet the flag and comment call it "caress", which misleads anyone reading the priority order. I'll rename the flag to shouldFlee and the comment to fleeUnits. Next, the pickup loop keeps a running best squared distance, seeded at 15*15, and steers toward whichever upgrade beats it. So upgGd is really the closest pickup distance found so far, and closestUpgDist matches the existing closestSorcDist naming in the next section.

In the moveToClosestSorc section, sorcDirect is declared as Vector3.zero. I should confirm nothing further down that section reads it before I delete it, since the compiler would otherwise flag the missing name. These are local renames only, so nothing outside the method changes. The comparisons (squared distance under 5, under the running pickup best) stay exactly as they are, as does the flee-then-pickup-then-sorcerer order. There's no new behavior to test. A check that the AI still backs away from a close enemy unit and still heads for the nearest pickup within range is enough to confirm nothing shifted.